The test helper that reads length-prefixed messages from the TCP connection decodes the 4-byte length prefix twice, once in the check and again when slicing. The logic is hard to follow. It should read the length once and behave exactly as it does today.

The receive loop appends what is available on the stream to `received`. It then checks whether the buffer holds a 4-byte header plus that many payload bytes. It converts the header with `BitConverter.ToInt32` inside the condition and converts it again when taking the message out, and it uses `message.Length` to decide how much to remove. Behaviour is correct, but the duplicated decode makes the condition dense and easy to get wrong if someone edits one copy.

I'll keep the outer check on having at least 4 bytes. Inside it I'll read the length once into a local, then nest the completeness check and use that local for both the slice and the `RemoveRange`. If the payload is incomplete, control still falls through to the deadline assertion and `EngineLoop.RunFrame`, so partial reads and multiple messages queued in the buffer behave as before. This is only a tidy-up of the test helper, so the existing tests that call it are the check that nothing changed.